The public field on EditAppointmentRepetitionViewModel that holds the initial recurrence watermark is misspelled as "Watermak". Since callers can see and use it, the typo leaks into the API and makes the code harder to search. It should be spelled "Watermark".

Right now EditAppointmentRepetitionViewModel declares a public field, InitialRecurrencePropertiesWatermak. It is set from schedulerRecurrenceInfo.GetWatermark() during initialization. RecurrencePropertiesHasChanged compares it with the current watermark to report whether the recurrence settings have been edited. That logic is fine, and the only problem is the misspelled name. I am doing a straight rename to InitialRecurrencePropertiesWatermark and keeping it a public field. Turning it into a property or making it private would be a separate decision, and I don't want to mix that into a spelling fix.

Because the field is public, other code such as views, other view models or tests may read or set it by the old name. I need to search the whole project for "Watermak" and update every use, including any XAML bindings, which the compiler won't catch. No behavior changes. Any existing test of RecurrencePropertiesHasChanged should still check that it returns false right after setup and true once a recurrence property changes.